Merging two cell areas sometimes loses cells. When the row ranges of the two areas overlap but their scan lines do not line up, the result has holes. A line of the first area that shares no rows with any line of the second area disappears. Rows of the second area that fall inside the shared row range, but in a gap of the first area, are dropped as well. The merged area must contain every cell of both inputs, with nothing lost and nothing duplicated, so that later operations on it see the full selection.

The merge treats `overlap` as one continuous row range shared by both areas. For each scan line of the first area inside it, it walks the second area's scan lines and, whenever `aScan.Rows` overlaps `scan2.Rows`, splits and adds the pieces. If no `scan2` overlaps, nothing is added at all, so that line of the first area is silently lost. The later loop copies the second area. Lines fully inside `overlap` are skipped, and split pieces contained in `overlap` are dropped. This assumes everything in that range was already emitted by the split loop, but `overlap` is only a bounding range. Rows of the second area that sit in a gap between the first area's scan lines were never emitted, so they vanish.

For the first loop I will track whether any split happened and, if none did, add a clone of `aScan` unchanged. For the second loop I could try to widen the split loop so it also emits the second area's unmatched rows. However, the split loop is driven by the first area's lines, and gaps have no first-area line to drive it. Instead, I will remove the `!overlap.Contains` shortcut. Parts outside `overlap` are still copied whole. Parts inside it go through a helper that subtracts every first-area scan line, using `Split(o)` and keeping only pieces whose rows do not overlap `o`. Rows the first area does cover were already emitted by the split loop, so subtracting them avoids duplicates. `Normalize` at the end should merge adjacent pieces, though I should check that it tolerates the extra fragments. The comments describing the copy loop need updating to match.

Tests should cover three cases. The first is a first area with a row gap inside the shared range that is filled only by the second area. The second is a first-area line inside the range with no counterpart in the second area. The third is a second-area line spanning several first-area lines. In each case, every input cell should appear exactly once in the result.